The doc comments on ShieldBar are garbled or unhelpful. The class summary shouts about the HUD object, the creation method talks about "holder of the 3 things", and AddHPMax is described as "Adds the HPM ax". They should plainly say what each piece does so readers aren't misled.

ShieldBar's XML summaries don't describe the code. The class comment reads like a note to self. The creation method's summary calls it a "ShieldHealthBar, holder of the 3 things", but it takes maxShield and a parent, so it probably builds one heart per point of maxShield rather than a fixed three. AddHPMax is summarized as "Adds the HPM ax", a mangled split of the method name. Its body instantiates UIHeart, places it 16 times the first heart's x scale to the right of the last heart, and adds it to hearts. So it appends one heart at the end of the row.

I'm only rewriting the three summaries to match that behaviour. I'm not renaming AddHPMax, because other code probably calls it by that name and renaming would widen the change. The class summary still mentions the default three hearts, which I keep. Nothing executable changes, so there is nothing for a test to pin down.